Creating a new resource only refuses a name that exactly matches an existing one. A name that differs only in letter case, such as "FRESH" after "fresh", should be refused too, because on a case-insensitive disk both names point to the same folder. Separately, the update-check test builds and tears down its own throwaway web server inline. More tests are about to need a local web server, so that setup should be shared, answer more than one request, and be cleaned up reliably.

Today the resource test checks that a second `CreateNewResource("fresh")` returns null, but nothing checks a name in another case. The duplicate check probably compares names exactly, so "FRESH" would slip through and collide on disk with the existing folder. I'll make that check ignore case in the resource code and pin it in the existing test by asserting that `CreateNewResource("FRESH")` also returns null right after "fresh" is created.

`LatestVersionIsAskedOfTheUpdateUrl` currently grabs a free port with a `TcpListener`, starts an `HttpListener` on that prefix, and spins a thread that answers exactly one request, then joins it for up to 5000 ms. That one-shot design breaks as soon as a test makes two requests. It also leaves a foreground thread blocked in `GetContext` if no request ever arrives. I'm moving this into a shared `TestServer.ServeHttp` helper that takes a path-to-text function and hands back the address. Its thread loops while the listener is listening, answers 404 when the function returns null, and exits quietly when `GetContext` throws on close. It also runs as a background thread, so closing the listener is all a test has to do. The update test then reduces to mapping "/currentversion.txt" to "0.5b", anything else to "wrong", and calling `site.Close()` in the finally. The System.Net.Sockets, Text and Threading imports can leave this test file.

In `CUpdater.WhatIsTheLatestVersion` the response, stream and reader are closed only on the success path. I'll wrap them in using blocks so the connection is released even when reading throws. The body stays untrimmed as the comment says. The test should still pin the exact "0.5b" result and the restoring of `UpdaterUrl`.